The agent-schedule query builds each row's KEYFIELD by concatenating the schedule id and the agent id with no separator. As a result, different pairs collide: schedule 12 with agent 345 and schedule 123 with agent 45 both give "12345". The key needs to tell such pairs apart, so each row keeps a distinct identity.

Today the agent-schedule select ends with TO_CHAR(EA.IDESCALA) || TO_CHAR(EA.IDAGENTE) AS KEYFIELD, so the key is the two ids stuck together. Whenever the digits can be split in more than one place, two different rows get the same key. The fix I prefer is to put a dash between the ids, giving "12-345". The report query already builds its key that way, so a dash keeps the two consistent. Ids are numeric and can never contain a dash, so the split is unambiguous. The alternative would be to pad each id to a fixed width, but that is harder to read and breaks if an id ever outgrows the width.

The same flaw exists in the location/deposit-type KEYFIELD, where 7 with 15 and 71 with 5 collide, so that query changes the same way. Anything that parses KEYFIELD back into its parts still needs a look. The tests should pin the new format, for example "1-2" and id + "-3", for both queries.